The repository code is full of casts and conversions that no longer do anything. Values like the sender's UserType, a post's isSavedFromChat flag, a model's UserType and RegistrationStep, and UserPostId are passed through explicit (int) or (long) casts or Convert.ToInt32/Convert.ToBoolean, even though the source and target types already match. This clutter makes the mapping code harder to read and hides where a real type conversion is needed. The same values should be assigned directly, with behaviour unchanged.

When the repository builds chat message objects, it copies sender.UserType into obj.UserType through an (int) cast. It does this in each of the places where such an object is filled from the sender. The post projection wraps x.isSavedFromChat in Convert.ToBoolean. The user-type update runs Convert.ToInt32 on model.UserType before storing it on the tblUsers row. These conversions are probably left over from when the entity or model properties were nullable or loosely typed. Now the types on both sides appear to line up, so the wrappers add noise. Convert.ToInt32 also quietly turns a null into 0, which can hide a genuine mismatch.

My plan is to remove the casts and Convert calls and assign the properties directly. I'm not adding null coalescing or other defensive conversions. If a type really differed, the compiler would reject the direct assignment, which is the signal I want. A conversion that silently swallows the mismatch is worse. One thing needs checking: whether any of these properties is still a nullable type. If so, a direct assignment to a non-nullable target won't compile, or the null-to-default behaviour of Convert would change. I'll let the build decide for each property. Inside the LINQ projection, removing Convert.ToBoolean also means the query provider no longer has to translate that call.

The same cleanup goes in elsewhere. RegistrationStep in the registration response and UserPostId in the admin post listing get the same treatment. The other casts there, such as those on ReportedCount, stay for now. Tests should confirm that UserType, isSavedFromChat, RegistrationStep and UserPostId come out with the same values as before.